The hover panel on the right side of a gallery item shows the wrong icons. Several format badges appear at the same time, and an item can show the image and video file icons together. The badge that matches the item's detected format is sometimes hidden, for example with regular 2D or unrecognised formats. Each item should show exactly one file-type icon (image or video) and only the badge for its own format, with the "automatic" badge for formats the panel does not recognise. Users rely on these badges to see at a glance how an item will be displayed.

Both icon-refresh routines in this part of RightSideHoverButtons follow the same pattern. They set default `enabled` states on the file icons and the format sprites, swap the file icons when `isImage` is false, and then switch on `imageInfo.imageFormat`. The defaults are inconsistent. In the first routine, `videoFileIcon`, `automaticFormat`, `regular2DFormat`, `vr180Format` and `vr1803DFormat` start enabled. In the second, `imageFileIcon` starts disabled while `videoFileIcon`, `cylindricalFormat`, `regular3DFormat`, `vr1803DFormat` and `vr360Format` start enabled. The video branch of the first routine also turns `imageFileIcon` on instead of off. In the second routine's switch, `Regular_mono` disables `regular2DFormat` and the `default` case disables `automaticFormat`. That is backwards.

I want a clear reset-then-select scheme. Every format sprite defaults to off, `imageFileIcon` defaults to on and `videoFileIcon` to off. The video branch flips those two, and each switch case turns on only its own badge. I prefer this to rewriting the switches to turn off every other badge, because the defaults already exist and fixing their values keeps every case to a single assignment. The same pattern appears in the other partial files of RightSideHoverButtons, and they need the same correction so all item types agree.

Some things still need a look. In the second routine, the case just before `Regular_mono` still sets `regular3DFormat` to false, and I should check whether that is intended. I also need to confirm that the first routine's switch cases enable their badges. A test should check each format group, including an unknown or default format, for both image and video items. For each one it should assert that exactly one format badge and exactly one file icon are enabled.